The method that emails a user to say their outbound message was too large to upload holds the parsed copy of that message in a local called `fileEmail`. The name says where the data came from, not what it is. Readers can easily mix it up with the `email` parameter or with the notice being built. The local should be named for the rejected, oversized message. The notice's subject and body must stay exactly as they are today.

In the deleted-email notice code, I parse the zipped file with `EmailParser.ParseZippedEmailFile(file)` into a local named `fileEmail`. From that one object I then read its `Date` for the subject line, and its `From`, `To`, `Subject` and `Date` for the details section of the body. The method already has `email` (the transfer record carrying `UserEmailAddress`) and `deletedEmailNotice` in scope. `fileEmail` is the least descriptive of the three. It says where the object came from, but not that it is the message being reported as oversized. That is the one fact the method cares about, and the caller reaches this path on `InitialiseStoreEmailReturn.TooLarge`.

I'm renaming it `oversizeEmail` to match the wording of `SendNoticeOfOverSizeOutboundEmail`. I'm not restructuring the notice building or adding a helper. This is a naming pass: the same tidy-up touches `protocol` to `contextChannel`, `RestartTranferTimer` to `RestartTransferTimer`, and `getUploadResult` to `uploadResult` in other files. Behaviour must not move, so I keep every `string.Format` template and every `AppendLine` call exactly as it is.

It is a local, so nothing outside the method refers to it. The only risk is missing one of its five uses. Any use I miss would simply fail to compile. A test, if there is one, should confirm that for a known zipped email the generated notice still has the same subject text with the original date. It should also confirm the body still lists From, To, Subject and Date taken from the parsed message, not from the notice or the transfer record.